Two tests in MacroTests, F8OnDropDownListRecordsCheckState and ListPickPlaysBack, each start with the same block of setup. The block initialises the app data, builds a CComboBox holding "apple" and "pear", names it "ComboT", and digs its drop-down list out through reflection on the non-public m_menu property. If the fixture changes, both copies have to be edited the same way. The copies could also drift apart so that the two tests quietly exercise different combos. I want the setup to live in one place. Both tests must keep exactly the same behaviour and assertions.

Right now each of the two tests calls modTestApp.InitAppData and then builds its own CComboBox the same way. Each adds "apple" and "pear", calls SetWinName("ComboT"), and reads the non-public instance property m_menu with GetType(...).GetProperty and GetValue. After that the tests differ. F8OnDropDownListRecordsCheckState invokes ProcessCmdKey on the menu with F8 inside Record and then calls ClearWinName. ListPickPlaysBack reaches further into m_listbox and drives a pick through RecordAndPlayBack. The duplication is only in the setup, and the reflection line is the fragile part: if the member name is ever renamed, two places break.

I'll write a private shared helper, NamedCombo, that does the setup and returns the combo. Each test needs two things, the combo and the menu object. The combo is needed because the F8 test calls cbo.ClearWinName. The menu is needed for ProcessCmdKey in one test and m_listbox in the other. I could return a tuple or a small class, but that adds ceremony to a test file. Returning only the combo would make every caller repeat the reflection, which is the very thing I'm removing. So the helper returns the combo and hands the menu back through a ByRef Object parameter. Callers declare `Dim menu As Object = Nothing` and pass it in.

The menu stays typed as Object. Both tests use late-bound reflection calls on it (menu.GetType()...), so that works exactly as it did before. InitAppData moves into the helper, so the helper must run before anything else in each test. It does, because the call is the first real statement in both.

Nothing outside these two tests needs to change. The WMyRtfTests file is getting a parallel tidy-up with ShownRtf and SweepWithMouse, and this change follows the same style: a shared private function with a doc comment. For testing, the existing assertions stay as they are. The recorded check state, the playback of "ComboT.m_menu.list", and the True result from ProcessCmdKey are unchanged. The main check is that both tests still pass, which shows the helper returns a live menu rather than Nothing.